The chart window's toolbar and menu handlers have names unrelated to what they do. OnZoomInClicked opens a tick window, OnCopySettingsClicked switches the bar type, and OnRefreshRequested opens the chart options from the Indicators entry. Anyone tracing a menu entry to its code is misled. A comment near the candle start check also refers to an unclear "fio" instead of the date field it compares against. Each handler should be named for the menu entry it serves, and the comment should name the real field. Nothing the user sees or triggers should change.

In this part of the chart window, a block of small private handlers with the (object sender, EventArgs args) signature exists only to forward. Some call OnMenuItemClick with a temporary MenuItem whose Name identifies the command, passing null as the event arguments. Others call a specific handler such as OnAddTrendLineClick, OnSelectBarsTypeThree or OnTogglePropertyPanelClick with null for both sender and arguments. The forwarding itself is fine. The names are the problem. They read like a generic editing toolbar: Add/Remove/Edit/Reset item, Copy/Paste settings, Show/Hide grid, Move up/down, Zoom in/out. None of that matches the targets. OnShowGridClicked adds a rectangle, OnMoveDownClicked adds a dot, OnDeleteRowClicked runs OnDataCommandOneClick.

I want each wrapper named after the menu entry it is attached to, in a consistent "...MenuClick" form. I take the names from the menu setup code, where each wrapper is subscribed, rather than from the target. For example, the item whose Text is Resources.Indicators is subscribed to OnRefreshRequested, so that wrapper becomes the Indicators handler even though it calls OnOpenChartOptionsClick. Where the target's name and the menu entry seem to disagree, I follow the subscription and note it for a separate look. I am renaming here, not changing which action an entry triggers.

There is an alternative: subscribe the menu items straight to the target handlers and drop the wrappers. I am not doing that. Several targets have vague names themselves (OnSelectBarsTypeThree, OnDataCommandThreeClick), and the period wrappers build a MenuItem for OnMenuItemClick rather than just forwarding. Folding everything together would change structure and risk behaviour. Pure renames keep every body byte-for-byte the same, and the compiler checks them.

The main cost is finding every reference. The subscriptions live in the menu construction code, which is a different file from the wrappers, for example importMenu.Click += OnRefreshRequested. Every += for these wrappers has to move to the new name. A missed one fails the build, which is acceptable. I still need to check for string-based references, such as a handler name in markup or reflection, because those would fail silently. While the related files are open, I am also giving the one-letter handler parameters (e, g, yu) and temporary locals like tdg and fc descriptive names in the same spirit. That includes ClosePosition and OnChartScrolled, where the parameters are actually used, so their bodies need updating too.

The comment in IsCandleAfterStart says a candle beginning exactly at "fio" counts as after the start. The comparison is candle.BeginTime >= Chart.Parameters.Enddate, so the word should be Enddate. I am leaving the comparison itself untouched. It is inclusive, and equality still returns true.

Since the intent is no behaviour change, a test should pin the existing mapping: raising each menu entry's click still reaches the same target as before. For example, the Indicators entry opens the chart options, and the entry wired to the old OnZoomOutClicked still toggles the property panel. For IsCandleAfterStart, a candle whose BeginTime equals Enddate should return true, one a tick earlier false, and one later true. That keeps the boundary the comment describes fixed against future edits.